The purchase (147) and distribution (149) modules have several behaviours the UI tests do not check, and they matter when running on Mono. The scan window's two code boxes should keep their designed width. 清除配货 followed by 智能配货 on a distribution saved earlier should share out the whole purchase as if nothing had been saved. Purchase lines should be deletable both from the 采购明细 page and from a line's own edit form. Purchase headers CG0002 and CG0004 should save without an error. I want tests that pin all of this down so regressions show up.

The existing scan test for CG0001 already drives MsScan. It enters a unique code and a linked code, then checks the label, the grid and the stored pairs. It never looks at the layout. On Mono the tool strip does not give the ToolStripTextBoxes txCode and txCode2 their designed width by itself, so the form has to set it. The cheapest guard is to read both TextBox.Width values inside the step that already reads the grid, before btImport is clicked, and assert "160,160". I store the widths in a string next to sku so the assertion runs after the UI script, like the others.

For the distribution I want a fixed saved state. I clear busrationdt for master 1 and insert two lines: store 1 gets sku 101 ×4, store 2 gets sku 102 ×3. Then I open PH0001 through module 149, take the BusRation child and wait for gridStyle2 to have 3 rows. I click its first style and wait for the grid to fill, using RowOfTag on "2,S2601,黑色" as the sign that it has. The clear has to free what the saved lines took, both in the stores' labels and in the fill. To see the label part I add a small helper, Taken, that counts grid cells whose text contains "已配：". It must be above zero before btClear and exactly zero after it. Each button asks a question, so every click is preceded by AnswerYes, and I wait for asked to grow before moving on. After btAuto and btSave I check the saved totals per store (1:12 2:8) and per sku (101:10 102:6 104:4). These are the figures an empty distribution gives when each store gets as much as its money allows. If the cleared lines still held stock, these sums would differ.

Line deletion needs a known set, so I replace CG0001's lines with three: skus 101, 102 and 105. On the page, focusing cell (1,3) selects a line and toolDelete on the page's parent toolbar removes it after the question. I wait for the database count to reach 2 and for page.Rows to drop by one, so I know the page has refreshed and not just the table. For the edit form I focus a line again and raise a double click by invoking Control.OnMouseDoubleClick through reflection, since there is no public way to do it. The form then has to be found. It may be a child of the module's document or a separate open form, so I look in both places for a visible DataEdit with TableId 9002, a loaded B, and userWait1 hidden. Its delete button may be btDelete or btRecycle, so I try both. At the end there must be exactly two questions, two lines after the page delete, and one line left.

The header test opens CG0002, which has no 引用订单, so its empty reference has to reach the database as NULL. It then opens CG0004, whose saved procedure sums the lines. A save can fail inside the edit form's wait panel and not as a message, so the step polls until the panel is hidden or WaitError reports something. It records WaitError, closes the form, and waits until no edit form is left before opening the next document. Asserting { null, null } names the failing save directly.

Every new test also asserts that ui.Messages is empty, so an unexpected box cannot slip through. The distribution and line-deletion tests first reset the rows they depend on, so they do not depend on which tests ran before them.

These tests lean on waits for database counts and grid states, and they can hang if a dialog stays open. The runner now closes modal windows as cancelled after the timeout and names the open windows in the failure. That should make any stalls in these tests easier to diagnose.